Many scripts still write `as GameObject` after `GameObject.Find(...)` and `Instantiate(...)` when spawning bullets, lasers, explosions, score popups and sound effects. In the Unity version the project targets, these calls already return the right type, so the casts are redundant. They clutter the code and trigger "redundant cast" hints in the IDE. I want them removed consistently across the gameplay scripts so the spawning code reads cleanly, with no change to how anything spawns or behaves in game.

In this class the explosion and cannon-shot helpers look up a template object with `GameObject.Find` or use a stored prefab reference. They instantiate it at a computed position and rotation, set fields like `Explosion1.ID` or `LaserDotMotoCannon.speed` and `isShoot`, and schedule `Destroy` after a few seconds. `GameObject.Find` is already typed as returning `GameObject`. Passing a `GameObject` to `Instantiate` picks the generic overload, which returns the same type as its argument. So each `as GameObject` is a no-op conversion. It also suggests a null-on-failure path that can never happen.

The fix is simply to drop the cast and let type inference carry `GameObject` through. I don't want to write explicit `Instantiate<GameObject>` type arguments, because inference already does that. The one thing to check is how `explosion` and `bullet` are declared in this class; they are probably `GameObject` fields. If either were typed as the base `Object`, inference would pick `Object` and the following `GetComponent` calls would stop compiling, so that is worth confirming. Null handling stays as it is. If `GameObject.Find` returns null, `Instantiate` fails whether or not the cast is there.

The same pattern appears in many other scripts: FalchionController, LaserEnemy, RiffleFirstPersonCannon, QBorgWallAttack, ObstacleController, BarrierFalchion, ByterController, SectorController, RWbot, EngineController, KBorgController and probably more. I'll update them all in one pass so the style is uniform. The main check is that the project still compiles cleanly. After that, a play run should confirm that bike and cannon shots, the triple explosion and the laser-impact explosions still spawn with their components set and are destroyed on their timers.